The element model dispatcher and the machine model dispatcher put their temporary model files in different cache locations: one uses the domain cache, the other the standard cache. Both should use the client-side cache, so that temporary model files end up in one consistent place. Unused namespace imports across the model files should also be cleaned up.

Right now ElementModelDispatcher builds its FileCache with VDECommon.CacheMode.Domain. It then takes m_TemporaryFileName from GetTempFileNameInCache and traces it. MachineModelDispatcher does the same thing with CacheMode.Standard. The temp file for a loaded/unloaded model therefore depends on which dispatcher created it. I want both to use CacheMode.Client. These are per-dispatcher scratch files, and the comment in the machine dispatcher says each dispatcher gets its own name so models don't overwrite each other. Changing the mode does not change how names are generated; it only changes which cache they live in. I still need to check that the Client mode directory exists and is writable wherever these dispatchers run.

While I'm in these files, I'm removing the unused imports. Here that is the VDEHierarchicalModel.operationController.planParameterTypes using, and in sibling files it is VDECommon.Dispatcher and VDECommon.Properties. A build should confirm that nothing depended on them. A test should pin down that a dispatcher's temp file name lies under the client cache.